Two small problems in the daily-info screen. After tapping the retry button, it stays visible while the new request runs, as if nothing had happened. And the shop prompt's confirm button always reads the generic "yes" label instead of the text meant for that prompt.

The retry handler only checks processingCall and starts RetrieveNextGame. It never touches btnReintentar, so the button stays on screen during the new attempt. I'll hide it before starting the coroutine. I assume the failure path in RetrieveNextGame shows it again; I still need to confirm that, or a second failure would leave the user with no way to retry. The processingCall guard already stops double requests, so hiding the button only fixes what the user sees.

In the alert method, a local botontext already holds the label meant for this prompt. The showAlert call ignores it and passes GetInterfaceValue("yes"). I'll pass botontext as the positive button and keep "no" as the negative. GoToShop stays subscribed as before.

A test should force NextGameErrors so the retry button appears. It should then check that tapping it hides the button, and that the button shows again if the next call also fails. It should also check the alert's first button text.